The cursor-range statistics on the chart (Máximo, Média, Minimo shown in the cursor limit label) build their filter text through extra conversion calls that do nothing. The same kind of needless wrapping shows up elsewhere, for example where an unsigned reading divided by its factor is already a double. These redundant calls make the expressions harder to read and suggest a type problem that isn't there. I want them cleaned up with no change in behaviour: the same samples picked and the same statistics shown.

Today the handler that fills cursorLimiteInfoLabel calls dt.Compute three times, for Max(Load), Min(Load) and Avg(Load). Each filter is a string concatenation of "Date > #", the first cursor's DateX formatted as MM-dd-yyyy HH:mm:ss, "# AND Date <#", the limit cursor's DateX and a closing "#". That whole expression is then passed through Convert.ToString. A concatenation of strings is already a non-null string, so that call returns its argument unchanged. It is pure noise, and it makes an already long line even harder to follow.

I'll pass the concatenated filter straight to Compute and keep the outer Convert.ToDouble. Compute returns an object, so that conversion is still needed to get a double. The filter text itself doesn't change, so the bounds stay exclusive: samples exactly on either cursor are still left out, as the comment above the calls describes. The surrounding try/catch and how the label text is built are not touched. I won't fold the three repeated filter strings into a shared variable here. That would be a fair follow-up, but I want this pass to be only the removal of dead conversions. In the other file the same cleanup drops Convert.ToDouble around valoresLidos[ch] / FATOR[ch]. According to its comment, the division already yields a double with decimals kept, for example 1234 / 100 giving 12.34. I should still confirm FATOR's element type so the result really is unchanged.

A test should pin down that the statistics are identical. The case from the comment works well for this: cursors at 10:00:00 and 10:00:05, and samples of 3, 7 and 5 at 10:00:01 to 10:00:03. That should still give Máximo 7, Média 5 and Minimo 3. It is also worth checking a sample that sits exactly on a cursor, to confirm it stays excluded. For the reading conversion, a check that 1234 with a factor of 100 stores 12.34 covers it.